Across several library classes, GetFilter overwrites the stored GenericFilter with its parsed form. After building a filter once, the property reads back the parsed text instead of what the user typed. A second call then parses the already parsed text again. GetFilter should leave GenericFilter unchanged, so the property reflects the user's input and repeated calls give the same filter.

Right now, in each GetFilter that handles a free-text term, when `_genericFilter` is not empty the code assigns `OtimizaCsla.FilterParser.Parse(_genericFilter)` back into the field. It then formats that field into every LIKE clause. The comments in GrupoProduto, Areas, NotaFiscal and some others already admit the side effect: a second call parses the parsed text again. The CIPP doc comment even tells callers that GetFilter replaces the term. Whether Parse is idempotent probably depends on what it escapes. If it doubles quotes or wraps wildcards, applying it twice corrupts the term, and the property stops matching what the user sees either way.

The fix is to parse into a local `genericFilter` and use that local in the Format calls, leaving `_genericFilter` alone. I could parse in the setter instead, but then the getter would still return parsed text. A local keeps the parse-at-use pattern the other fields already follow, such as `_situacao`. I also need to update the comments, including the CIPP summary, and check every class with this pattern. A test should call GetFilter twice on a term with characters Parse transforms. It should assert that both results are identical and that GenericFilter still returns the raw input.